The typing-practice form is hard to read because its core state and helper carry cryptic names. The field for the last-lit key button is `t`, the seconds counter is `se`, the judging helper is misspelled `highligh`, and that helper's button parameter is `con`, which also reads like a connection object. Anyone maintaining the key-judging and timer code has to decode these names first. They should be replaced with names that say what each thing holds or does. The doc comments should match the new names. Typing, highlighting, counting and timing must behave exactly as before.

The typing form keeps a few pieces of state that the key handling depends on. `t` holds the button lit by the previous key. `highligh` resets that button to white before it judges the next key. `se` counts timer ticks, and `timer1_Tick` increments it once a second and writes it into `txttime`. `highligh(Button con, char[] c, int next, char key)` compares the key with `c[next]`. On a match it colours `con` green, and on a mismatch it colours it red. In both cases it colours the lesson character the same way and records the button in `t`. An Enter key pressed against a newline in the lesson lights `bntenter` green instead. None of this logic is wrong for this task. What is wrong is the naming: a reader has to work out what `t`, `se` and `con` mean, and `highligh` looks like a typo.

I am renaming `t` to `litbutton`, `se` to `seconds`, `highligh` to `highlight`, and its parameter `con` to `button`. Each name says what the thing is. `con` is worth changing in particular. In a related form, `con` is an `OleDbConnection`, so reading `con.BackColor` here is jarring. A parameter named `button` of type `Button` is legal in C# because names are case-sensitive, and it reads naturally. I considered something more specific, such as `key` for the parameter, but `key` is already the char parameter. `button` avoids that clash.

The comments have to move with the names, or they will point at identifiers that no longer exist. The summary on `litbutton` already describes its purpose and needs no change. The summary on the counter becomes "seconds counts timer ticks, one a second." The note in the Load handler about counting from form load rather than from the first key now refers to `seconds`. The doc comment on `highlight` says it lights `button`. The comment above the empty catch now says `litbutton` is still null on the first key.

This is a pure rename, so behaviour must not shift. The try and empty catch around the white reset stay exactly as they are. I am not restructuring the null handling in a naming pass, and the first key is still judged as the comment describes. The branch order in `highlight` stays the same, and so does the timer interval. The lookup loop that matches `panel1` controls by name also stays untouched. It compares against strings built from "bnt" plus the key, and those strings are unaffected because no control names change.

Every call site has to change with the method. The panel loop calls the helper, and so does the long run of extra-key checks for punctuation, space and Enter. There are many of them, and a missed one will not compile, so the compiler catches that. `highligh` is a private helper, not a designer-wired event handler, so no designer file refers to it. `t` and `se` are plain fields rather than designer fields, but I should still search the whole file for any other reads of them outside these methods. Related forms are getting the same kind of cleanup: a column called `Namesss` becomes `video`, the string `d` becomes `missingvideos`, and unused fields are dropped. This rename fits that effort.

For checking, a clean build is the main guard. A manual typing run should then confirm the visible behaviour is unchanged. The first key press must still be judged even though `litbutton` starts null. Correct and wrong keys must light green and red and colour the lesson character to match, with `correct` and `incorrect` advancing. `txttime` must keep counting up once a second from form load.